The skill descriptions for the Arbiter rework quote numbers such as Shockwave's 500%/1000%/1500% bursts, its 3 stored charges, Fairy's shockwave damage, the pillar barrier rate, Fairy Assault's damage and Fairy count, and Tea Time's +100 armor. Each number is typed a second time, separately from the gameplay code that actually uses it. When someone tunes a skill, the tooltip quietly goes stale. These tunables should have one source that both the gameplay code and the descriptions read. Player-facing text should stay exactly as it reads today, and changing a value should update the tooltip with it.

Right now the language setup builds every description from hard-coded literals. Shockwave uses Pct(5f), Pct(10f) and Pct(15f) and concatenates a bare 3 for the charge count. The scepter version uses Pct(50f). The Fairy primary uses Pct(1.5f), the pillar uses Pct(0.03f), Fairy Assault uses Pct(7f) with a bare 3 Fairy, and Tea Time concatenates 100f for its armor. The file header even admits this: every number is a literal and must be changed by hand. The same figures are typed again in the gameplay code. The blast class has a { 5f, 10f, 15f } table and a 50f scepter coefficient. The stat hook adds a flat 100f armor. Fairy Assault has delayedDamageCoefficient = 7f. The Fairy shockwave state uses 1.5f. PillarBarrier has a private shieldFraction of 0.03f. The skill def sets baseMaxStock = 3. Nothing ties the two copies together, so drift is only a matter of time.

My fix is a single static Values holder for the tunables. The language file and the gameplay sites both read from it. While I'm in each gameplay file I'll also move the neighbouring magic numbers into Values: the shockwave radii, proc coefficients and combo window, the Fairy shockwave radius/proc/force, the pillar tick interval, the Fairy Assault hit radius and cooldown, the scepter barrier fraction, and the recharge interval. That keeps all the tuning in one place.

I considered reading values back from the live objects at text time, for example from the SkillDef's baseMaxStock. I'm not doing that because the language tokens are probably registered before those objects exist, and it would spread the lookups around. Plain fields that both sides reference are simpler and need no initialization order.

Formatting is the main edge case, because the rendered text must not change. Pct turns a coefficient into a percentage, so shockwaveMinDamageCoefficient must stay 5 for the text to read "500%". pillarBarrierFractionPerSecond must stay 0.03 so the text reads "3%". It is also the per-second fraction that PillarBarrier multiplies by the tick interval, so the same field serves both uses. Values.teaTimeArmor concatenated as a float should still print "100", which is what the existing comment promises. shockwaveMaxStock must be an int to feed baseMaxStock, so it prints "3". There is also a coupling to keep in mind: the Lock description cites the minimum shockwave coefficient. That is correct only because the lock-kill burst fires at tier 0, which I'm naming lockKillShockwaveTier. If that tier is ever raised, the Lock text has to change too. Some numbers stay as literals for now: the 75% Fairy hits, Lock's 300%, the pillar's 500%, and Tea Time's 5.5/11/16.5 and 75 bursts. The header comment must say honestly that only the numbers Values names come from it and the rest are still literals. The Tea Time comment should refer to teaTimeArmor instead of 100f.

Beyond this file, every gameplay site listed above has to switch to the shared fields. Their local consts are removed so there is only one copy: comboWindow in ShockwaveCombo, and tickInterval and shieldFraction in PillarBarrier. The damageCoefficients array initializer just lists the three Values coefficients. ScepterBlessing's radius should take the same radius fields as the blast, so the comment "blessing radius matches the blast radius" stays true by construction.

A test should render each affected token and compare it to the current strings. For example, Shockwave should read "500% … 1000% … 1500% … Stores up to 3 charges.", the scepter text should read 5000%, the pillar should read 3%, Fairy Assault should read 700% and 3 Fairy, and Tea Time should read "+100 armor". The test should also check that gameplay uses the same values. The skill def's max stock should equal the number in the text, the armor hook should add the quoted armor, and the blast damage for each tier should equal the quoted percentage times the damage stat.